The text columns in this select-code grid, clmnCodeIn and clmnNameBranch, still use the FennotroControl text-box column. Other designer forms across the solution are also moving their grid text columns to the AminControl text-box column type. This form should use that type too, so that its code and branch-name columns behave the same as the text columns on those forms.

Right now the designer code creates clmnCodeIn and clmnNameBranch as GeneralFRM.FennotroControl.GridViewTextBoxColumnFennotro. The grid itself, dgvIn, is a GeneralFRM.FennotroControl.GridViewFennotro, and clmnIsSelectedIn is a plain DataGridViewCheckBoxColumn. The same move is being made in other designer files: each grid keeps its existing type and only the text-box columns switch to GeneralFRM.AminControl.GridViewTextBoxColumnAmin. I'll follow that pattern here and not touch the grid or the checkbox column.

Both places must change together: the construction in InitializeComponent and the private field declarations. Otherwise the types won't match and the build fails. I'm assuming the property settings in the middle of the designer code, such as DataPropertyName, HeaderText and width, still compile against the new column type. That is probably true if GridViewTextBoxColumnAmin exposes the same properties, but I still need to check it. Any Fennotro-specific property set on these columns would break. Since this is designer-generated code, the form should still open in the designer afterwards. A check should confirm that the form builds, opens, binds the code and branch-name data, and still reads the selection state from clmnIsSelectedIn.